Tests that wait for ad banner bodies to load can break when they poll before the ad scheme has been taken. At that point the scheme's banner list does not exist yet, and the readiness check throws when it should report "not yet". The wait should keep polling until every banner's bodies are stored.

BannerBodiesLoaded is used as the predicate passed to WaitFor. It calls AdInternalController.AllBanners.All(...) and checks that BannersStorage holds BigBody and SmallBody for each banner. The scheme's banner list is only built just after the scheme is taken, so an early poll runs All over a null source. That raises an ArgumentNullException, which probably escapes WaitFor and fails the test. The new ad job tests will call this wait often, right after loading ads, so they hit this window.

I'll wrap the check in a try and return false on ArgumentNullException. WaitFor then simply keeps polling. A null check on AllBanners would also work, but I'm not sure whether the getter itself could throw that exception, and catching it covers both cases. I'll catch only that one exception type so real failures still show. I'll also add a doc comment explaining why the list can be missing. The tests that rely on this include the AdJobTests built on TestApp.LoadAds, and they should pass no matter how early polling starts.